The payment processor registration code carries leftover names that no longer fit. The local in Register is called registerSupChappyProcessor, which has nothing to do with the ObneDex discount payment processor it holds. There are also two using-aliases, IHttpPluginService and IikoIErrorNotificationService, that mislead about what they point to. I want the names to match what the code actually does, with no change in behaviour, so the file is easier to read and maintain.

Register creates an ObneDexDiscountPaymentProcessor and passes it to PluginContext.Operations.RegisterPaymentSystem with false. It keeps the returned IDisposable in a local named registerSupChappyProcessor. It logs success, logs a LicenseRestrictionException or any other exception, and returns the local, which stays null if registration threw. The name is unclear and does not describe the value, so I'll rename it to paymentProcessor. The null-on-failure return and both catch blocks stay exactly as they are. This fits a wider naming cleanup across the plugin, such as the config loader, the edit-screen button handler, the diagnostics worker's cancellation token source, and the gift product lookup.

The aliases IHttpPluginService for IObneDexHelper and IikoIErrorNotificationService for IObneDexNotificationService have misleading names. I think this file probably doesn't use them, and I'll confirm that before deleting them. If something still uses them, I'll refer to the interfaces by their real names instead of keeping an alias. This is a pure rename, so no new test logic is needed. The existing behaviour, where registration returns a disposable or null on failure, should still compile and pass.